The effect-spawning helpers in GameManager are harder to read than they need to be, and they don't match the style used elsewhere in the project. ShieldEffect stores the spawn point in a variable with the meaningless name `ys`. Every Instantiate call in the class also carries a leftover `as GameObject` cast, even though the prefab fields already give a GameObject back. I want these cleaned up so the code reads clearly and matches the sweep being made across the other managers. Behaviour must stay exactly the same.

ShieldEffect copies the player's transform position into a local called `ys`, overwrites its y with the incoming `pos.y`, and spawns `shieldBounceEffectSrc` there. The name says nothing about its role. It is the effect's spawn position, so I'll rename it `effectPos`. ShieldEffect, WarningGenerate, HitParticle and the red and blue skill-activation effects all end their Instantiate calls with `as GameObject`. When the source is typed as GameObject, the generic Instantiate overload already returns GameObject. That makes the cast redundant, and I'll drop it. This is part of a broader readability pass. The same kind of cleanup is happening in BuildingManager, PlayerController, UIGameManager and the boss building, including vague `obj` names and redundant float or ObscuredInt casts.

The one thing that needs checking is the field types. `shieldBounceEffectSrc`, `warningObj`, `hitSrc`, `skillActiveRedDustSrc`, `skillActiveRedSrc`, `skillActiveDustSrc` and `skillActiveSrc` have to be declared as GameObject. If any is typed as UnityEngine.Object, the call returns Object, and assigning it to a GameObject local without the cast would fail to compile. That failure would show up at build time, so it can't slip through silently. I'm leaving the unused locals such as `dustObj`, `redobj` and `blueobj` in place. Stripping them is a separate decision, and keeping them keeps the change small. The `if (shieldBounceEffectSrc)`, `if (hitSrc)` and `if (obj)` guards stay as they are, so null-prefab handling doesn't change.

Since behaviour is meant to be identical, the check is a compile plus a quick play-through. The shield bounce should still appear at the player's x and z with the given y. Warning, hit particles with unit local scale, and both skill-activation effects should spawn where they did before.